The shell's main window has only one top-level menu, for grouting management (注浆管理). The new kiln-car piece-count screens, such as cancelling a car's loading or its entry into the kiln, have no entry point in the main window, so operators cannot reach them. Add a kiln-car piece-count menu (窑车计件, mnemonic K) beside the grouting menu.

The main window's designer code builds `mnuMain` with a single `ToolStripMenuItem`, `tsmiGrouting`, labelled "注浆管理(&G)". The PM module now has kiln-car screens: `F_PM_0503` cancels a loading and `F_PM_0603` cancels kiln entry. Both take a procedure ID, and `F_PM_0503` also takes an optional bar code. Nothing in the shell menu leads to this work area. I will add a second top-level item, `tsmiKilnCar`, with the same pattern the grouting item uses. It is declared as a field, instantiated before `SuspendLayout`, added to `mnuMain.Items` after `tsmiGrouting`, and given a Name and the text "窑车计件(&K)". K does not clash with the G mnemonic.

I am keeping this in the designer file, not building the menu in code at runtime, so the form still opens cleanly in the designer. The sub-items, and the wiring that opens each form with the right procedure ID, probably belong in the code-behind or in other changes. I still need to check how the grouting menu gets its children and follow that pattern. To test, open the shell and confirm the new menu appears second, responds to Alt+K, and leaves the grouting menu working as before.